The MC_COM_RevupData constructor takes parameters named torque_ref_value and flux_ref_value, but they actually hold the final speed and final torque of a rev-up stage. The misleading names confuse callers and readers. The parameter names should describe what is stored.

Right now the MC_COM_RevupData constructor accepts torque_ref_value, defaulting to FINALSPEED_DEF_VALUE, and stores it in mFinalSpeed_Value. It also accepts flux_ref_value, defaulting to FINALTORQUE_DEF_VALUE, and stores it in mFinalTorque_Value. The names look like they were carried over from a torque/flux reference class. A comment had to be written just to explain the mismatch. That is a sign the names should change rather than be documented. I'll rename them to final_speed_value and final_torque_value so they match the fields and the default constants. I'll also update the comment, or make it redundant.

Parameter order, types and defaults stay the same, so positional callers see no change in behaviour. The one risk is C# named arguments: any caller writing torque_ref_value: or flux_ref_value: would stop compiling. I still need to search the project for those names. A simple test should build the object with explicit values and check that the speed and torque end up in the matching fields.